When the product dialog opens for a bundle ticket, it decides between activating and buying from the item it was handed. That item may not show that the bundle was already bought. The dialog should then offer to activate the bought bundle's remaining entitlements instead of selling it again.

Today the dialog constructor sets _fromActiveBundleTicket from productItem.IsBundleTicket and productItem.AlreadyBought exactly as the caller passed them. The existing comment says a bought bundle with entitlements left is activated from here. But an item that comes in from a list, a favourite or a station override may be the catalogue version rather than the bought one. In that case AlreadyBought is false and the dialog goes down the buy path. The new comment says a parameter change already looks the bundle up among the bought ones. So I reuse _bundleTicketService.ReEvaluateBundleTicket for bundle tickets before computing the flag. That keeps the constructor consistent with what a parameter change does, instead of adding a second lookup.

Non-bundle and null items are left alone. Activation probably passes ChargeCardTypeEnum.Unknown, so the converter needs a case for it. Stored entitlement requests may lack an online ticket or a relation, so converting them back needs null checks. A test should open the dialog with an unbought bundle item while a bought one exists and expect activation. With no bought bundle, it should still expect a purchase.